When a transform hard link gets its parent while that parent sits away from the origin or is rotated, the linked object jumps on the first frame. The first update should move nothing, and only later parent motion should be countered.

In Update, TransformHardLink moves its object opposite to the parent's movement since the last frame. It works this out from _lastPos and _lastRot. Nothing seeds those fields when Parent is assigned, so they start at their default zero values. On the first Update the whole parent pose counts as movement since the last frame, and the link is pushed away by it. The existing head test never shows this because its rig stays at the origin with identity rotation until after the first step.

I want to remember which parent the fields were last seeded for. When Parent differs from that, I take the parent's current position and euler angles and then continue with the normal update. Checking inside Update rather than in a property setter also covers a parent swapped to another transform later. It does need the null check to stay first. I'll change the test so the rig starts at (1, 0, 1), turned 10 degrees about Y, with the link placed at the parent's position. After the rig moves and turns, the test should assert that the link stays at (1, 0, 1) with identity rotation.